The connector version "0.6.6" is hard-coded in several places: the diagnostic log line, the main window title and the emission window title. Only the cancellation window reads it from one shared place. Each release risks logs and titles reporting a stale version. I want every version display and log entry to come from a single source, so support can trust what the diagnostics say.

The diagnostic writer builds one line per event and appends it to a daily file named after the UTC date. That line contains a literal " connector=0.6.6". The main form title and EmissionWindow carry the same literal. CancellationWindow already calls Welcome.Version(), which returns "0.6.6", so a single source exists but most callers ignore it. The problem is drift: bumping the version in one spot leaves the log and the other titles stale. That hurts most in diagnostics, because the log version is what tells us which build produced a failure.

I will route every site through that one method rather than add another constant. The class name Welcome does not suit a general version lookup, so I will rename it to Product and update the cancellation window to match. Other callers of Welcome probably need a look too. The log format stays the same apart from where the value comes from. A test should check that the log line and all window titles contain Product.Version().